In the `Dialog` class, `UpdateAsync` and `CompleteAsync` each build the same dialog save call, with the type name and the JSON serialization repeated in full. The only difference is whether the dialog is marked complete. Put that shared logic in one place so the two paths cannot drift apart, and keep current behaviour exactly the same.

Right now both public methods call `database.UpdateDialogAsync` with the same arguments: the ids, the message id, `command.GetType().FullName!`, the command serialized with `JsonSerializer.Serialize` against its runtime type using `SerializerOptions`, and the player id. `CompleteAsync` also passes `completeDialog: true`. `UpdateAsync` leaves that argument out, so it relies on the database method's default, which is probably false. If someone later changes how commands are serialized or named, for example the options or the use of the runtime type, they have to remember to edit both copies.

I'll add a private helper that takes `completeDialog` explicitly and have both public methods forward to it. `UpdateAsync` will pass false instead of depending on the default, which makes its intent clear. I'll check that `UpdateDialogAsync`'s default really is false so nothing changes in behaviour. A test should confirm that both methods store the same type name and payload, and differ only in the completion flag.